Interactable objects misbehave in a few ways. When a state finishes and a listener immediately starts the next timed state, the object forgets that new job: it reports no work in progress even though the new state is running. Workers that arrived into slots other than the first few are not released when work ends, and an empty earlier slot can throw. The check marker is also never mirrored to match a flipped object. Completion should leave follow-on work running, free every arrived worker, and mirror the marker correctly.

At the end of a job the code releases workers through ResetArrivedWorkers, invokes OnStateProgress with f = 1, and then sets Work to null. That final event can lead a listener to start another timed state, which assigns Work a new job. The unconditional null then wipes that handle, so IsWorkInProgress goes false while the new state runs. I will keep a reference to the finishing job before the event and clear Work only if it still holds that same job. Clearing Work before the event is not an option, because the existing comment says IsWorkInProgress must stay true through the final progress event. A test should build an object whose last state moves to a timed state, run it past completion, and check that the new state is current and IsWorkInProgress is true.

ResetArrivedWorkers loops from 0 to ArrivedWorkersCount - 1 and assumes arrivals fill the slots in order. Workers are matched by type, so they can land in any slot. A worker in a later slot then never gets StopWorking, and an empty slot inside the range throws on the Worker access. I will walk every entry in RequiredWorkers, skip the empty ones, and pass each worker its real slot index. Whether ArrivedWorkersCount is still accurate elsewhere probably needs a look.

The check marker line calls Scale on localScale. That property returns a copy of a struct, so the result is thrown away and the sign flip never happens. Assigning the product of Vector3.Scale back to localScale fixes it.